Copy (and its twin in the context menu) stays greyed out when exactly one character is selected in a text box or rich text box. Users should be able to copy a single selected character, just as they can copy longer selections.

The handler that refreshes menu state checks the active control. For a TextBox or RichTextBox, it enables CopyToolStripMenuItem and CopyToolStripMenuItem1 only when SelectionLength is greater than 1. That is an off-by-one. A selection of one character is a real selection, but it is treated like no selection, so Copy stays disabled for it. The fix is to change both comparisons to "at least 1". I considered testing for "not zero" instead, but SelectionLength should never be negative, so either form works, and ">= 1" keeps the style of the existing code.

The same mistake appears in both the TextBox and RichTextBox branches, so I fix both. Any other actions enabled in those blocks probably had the same threshold, and I still need to check them. A test should confirm three things for each control type: Copy is disabled with zero characters selected, enabled with exactly one, and enabled with several.